In the axis-maximum rounding logic, the local variable holding initialAxisMaximum divided by axisInterval is named as if it were a remainder, though it holds the number of divisions. This misleads readers and should be renamed to say what it holds, with no change in behaviour.

When axisInterval is less than initialAxisMaximum, the code divides initialAxisMaximum by axisInterval and truncates the quotient to a long. If the two values differ, the maximum did not fall on an interval boundary, so axisMaximumWasChanged is set and newAxisMaximum is rounded up to the next whole multiple of axisInterval. The double holding that quotient is called axisRemainder, but it is not a remainder. It is the full, possibly fractional, count of divisions. Its sibling, axisDivisionsWithoutRemainder, already implies that the double is "divisions", so I rename it axisDivisions to match.

This is a pure rename. The comparison, the truncation and the round-up formula stay exactly as they are. I considered computing a real remainder with a modulo, but that would change floating-point behaviour at the boundaries, which goes beyond this task. Because the variable is local, nothing else needs to change. Existing tests of the rounding should still pass, including the cases of an exact multiple and a fractional quotient.